SFTP transfers are unreliable. An upload that fails can still come back as success ("99~"). For FOR, FCL and FFL firms, the server address looked up from the database is not applied correctly, so the file does not reach the database host. On the download side, a failure early in setup is hidden by later steps, so the reported message does not show what went wrong. Callers need the status message to be accurate. Uploads for these firms must land on the database host, and downloads must return the exact file contents, including binary archives.

In the upload routine, an SFTP port of 22 or 999 calls CopyFileusingSFTP with the source file passed where the output location belongs, and with a bare file name instead of a remote path. The result check is also inverted: when the message does not start with "99", the code sets "99~" and returns, so a failed transfer is reported as success. For the FOR, FCL and FFL prefixes, the host lookup refills ldt_temp after clearing it. I want a separate table so the host row stays apart from the firm row. One branch even reads a "cHostname1" column that the query never returns.

The download routine writes "CreateSFTP …" or "01~Server IP Address cannot be Left Empty." but carries on. Connect, authenticate and initialise then run anyway, and the last step's message wins. The fix is to return right after each failure. I am not wrapping everything in a single catch, because the existing message prefixes are what callers inspect.

In the tests, the upload case for firm FOR-0001 now passes an explicit "ftpuser" user. It asserts that bill.txt appears under moSecond's root as well as moFirst's, which pins down that the database-resolved host is actually reached. The failing upload against port 22 should report "01~Check the Error Log Written." and leave no file. I still need to confirm which path produces that text once the inverted check is fixed. For downloads, I add a small non-text zip payload with high bytes and a zero, and compare it byte for byte to catch any text-mode corruption. The port-999 failure should now surface a message starting with "CreateSFTP " instead of a leftover success string, and must create no target file.